Clicking a locked talent node in the skill tree fires its "locked talent" handler more than once after the tree has been refreshed a few times. Each click should trigger the selection exactly once, however many times the node has been refreshed.

The refresh method of TalentUINode runs every time the tree updates. When the talent's unLockLevel is above the player's currentLevel and this is not the test server, it hides the icon and level, shows the LockIcon, and adds a lambda to the Button's onClick that calls SkillTreeViewUIManager.SelectLockedTalent. Nothing clears the listeners first, so each refresh stacks another copy. The existing comment even admits this. After N refreshes, one click calls SelectLockedTalent N times.

My fix is to call onClick.RemoveAllListeners() right after the quality-level handling and before the locked check, so it runs on every refresh and not just in the locked branch. That way a node that later unlocks also drops its stale locked handler. Any listener the unlocked path adds elsewhere in the method probably still needs a look to confirm it is added after this point. I'll update the comment to match. A test should refresh a locked node several times and assert that one click calls SelectLockedTalent exactly once.